The journal and document role lookups still pass roles as the enum's integer written as text. Roles should be passed and compared as numeric values throughout the dossier data layer. The financial-institution balance overview needs to follow suit so it stays consistent and keeps compiling.

Right now the balance-overview loop casts DagboekRollen.FinancieelDagboek to int and then calls ToString() before passing it to GetDagboek_WhereDagboekRol. The comment beside it says the role is matched on its integer value as text. Across the repository, the role-based lookups are moving to byte parameters: GetDagboek_WhereDagboekRol, the Standard and Default variants, the Genummerd ones, and the dagontvangsten helpers. GetDagboek_Banken and the DocumentType filters now compare DagboekRol and DocumentRol against byte values. After that, this call site no longer compiles with a string argument.

Here I cast the enum to byte and pass that directly. I drop the part of the comment about text matching and keep the note that every matching journal gets one entry, even without statements. The byte cast assumes every DagboekRollen value fits in a byte, and that is probably worth confirming. Other callers that still build role strings need a look too. A test should check that the overview still returns one entry per financial journal, ordered by code, including journals with no statements.